The controller and request-context code is cluttered. It fully qualifies types like the task-completion source and the browser factory interface, which makes it noisy to read. It also contains an empty static constructor that does nothing. Tidy this up without changing behavior, so the file is easier to maintain.

In AMLRequestContext, the responseCompletion property and its assignment in the non-blocking branch of the constructor spell out System.Threading.Tasks.TaskCompletionSource<IAMLResponse> in full. AuthmanLiteController's browserFactory field is declared as Dazzle.Browsers.ICTXBrowserFactory. The controller also has a static constructor with an empty body. None of this is wrong, but it is noise. Other members nearby, such as ICtxWebBrowser and IHostIndexControls, already use short names, so the file is inconsistent.

I'll shorten these references to TaskCompletionSource and ICTXBrowserFactory. This depends on the file importing System.Threading.Tasks and Dazzle.Browsers. I still need to check that those using directives exist, or add them, and that neither short name clashes with another type in scope. The ev field keeps its System.Threading.ManualResetEventSlim qualification; I'm leaving it as is.

Deleting the empty static constructor should be safe. One subtlety is that removing an explicit static constructor lets the compiler mark the type beforefieldinit, which can change when static field initializers run. It's worth a quick check whether the static fields have initializers, and whether anything relies on lazy type initialization.

No new tests are needed. A clean build, plus the existing tests for the blocking and non-blocking request paths, should confirm behavior is unchanged.